When "start with Windows" is enabled, Zalmeto can fail to launch at login if its install path contains spaces, for example under Program Files. The startup entry needs to point at the executable correctly wherever the app is installed. The registry handle should also be released after use.

SetStartup opens the current user's Run key writable and, when enabling, writes the value as the path with " /StartMinimized" appended. The path is unquoted. Windows then splits the command at the first space, so an install directory containing a space breaks the entry: the wrong program is targeted, or nothing starts. The RegistryKey returned by OpenSubKey is also never disposed, so the handle stays open until finalization. I'll wrap the path in double quotes before appending the switch and put the key in a using block so it closes on both the enable and disable branches.

Edge case: values written by older builds stay unquoted until the user toggles the setting again. I'll probably leave that alone. If OpenSubKey returns null, rk is dereferenced in both branches before and after this change, so that remains unhandled. A test should check the exact stored string: the quoted path followed by " /StartMinimized". It should also check that disabling deletes the value only when it exists.